In the dust-wiping (cleaning) game the camera's per-frame Process step is empty. Touches never open holes in the dust, and the dust never fades out once the picture is revealed. The game should let the player wipe at the touch point, then fade the dust away and mark the image as shown.

Process in MaskCamera does nothing today. Any state the class already keeps, namely image_showing, cur_time, showing_time, dust, screen_rect, width, height and newHolePosition, is never advanced frame to frame. So no hole position ever reaches the mask and the reveal fade never runs. I'll split Process into two modes. While image_showing is true, I accumulate Time.deltaTime into cur_time and set the dust material's "_Alpha" to 1 minus cur_time over showing_time, clamped to 0..1. Once cur_time reaches showing_time, I clear image_showing and set image_shown.

Otherwise, if there is a touch, I map InputManager.Instance.GetTouchPosition() from screen_rect into mask pixels (width × height). With no touch, I set newHolePosition to null so the drawing side stops. I read the position through InputManager rather than Input.touches directly, so that position handling has a single source. I still use Input.touchCount as the gate, though, and it is worth checking that this works in the editor with mouse input. Tests should pin down three things: the alpha reaches 0 exactly at showing_time, the flags flip once, and a touch at screen_rect's corners maps to (0,0) and (width,height).